When loading the candidate list fails, the admin page shows no sign of it. The error is only logged, and the repeater and pager keep showing whatever they had before. Admins should get a visible error instead of stale or misleading data.

Right now BindCandidateList catches any exception, logs it through logger.Error with the page and method names, and sets totalRecords to 0. It does nothing else, so rptCandidateList keeps its previous contents. After a postback search or paging that fails, the admin sees old rows and a pager that no longer matches the new zero count. Nothing tells them anything went wrong. The summary comment even states this "keeps its previous state" behaviour, so that comment has to change too.

I'll handle it inside the catch block. There I hide rptCandidateList and divPager, then set uclMessage to an error with the text "Unable to load records.", making it Visible and setting its Type to Message.MessageType.Error. Clearing the repeater's data source would also remove the stale rows, but hiding it is simpler and also covers the pager. One thing to check is whether a later successful bind sets the repeater, the pager and uclMessage visible again. Otherwise they probably stay hidden for the rest of the session. A test should force the data call to throw and check three things: totalRecords is 0, both controls are hidden, and the error message is shown.